TutoHand, the tutorial hand blinker, is written with noisy `base.` and `this.` qualifiers and an unusual `for (;;)` loop. That makes a tiny script harder to read than it should be. Tidy it into idiomatic C# without changing how the hand blinks.

TutoHand starts the "Do" coroutine by name in OnEnable and stops it by name in OnDisable. The coroutine clears isZero and then loops forever. Each pass it sets myImage.sprite from HandSprites, picking index 1 when isZero is false and 0 otherwise, so the first sprite shown is HandSprites[1]. It then flips isZero and waits 0.05 seconds of real time, so the blink keeps going while Time.timeScale is zero. Nothing here is broken. The only problem is style: every call goes through base., every field through this., and the infinite loop uses for (;;).

This is a pure readability cleanup. I drop the qualifiers, since no local or parameter shadows those fields or methods, and I use while (true), which reads more plainly than the empty for. I keep the string-based StartCoroutine and StopCoroutine calls. Stopping by name has to match how the coroutine was started, and switching both to references is a bigger change than this cleanup needs. The sprite selection, the flip order and the realtime wait stay exactly as they are. A check only needs to confirm that the alternation still starts at HandSprites[1] and survives a zero timescale.